Printing shelf labels from the product label form and from the label print dialog works differently from every other printout in the application. It pops up its own Windows print dialog and draws the labels by hand. It ignores the printer configured for reports, writes nothing to the log, and does nothing useful on a machine with no printer set up. Labels should go through the same printing path as the other printouts, with a PDF where no printer exists. They should still carry the store, description, SKU and price, and still warn when nothing is to be printed.

Today `LabelPrinter.Print` takes an owner window and the labels. It expands each label by its `Count`, using `Math.Max(0, …)` so that negative counts give nothing, and puts the copies in a queue. If the queue is empty it warns "No labels to print." and returns false. Otherwise it opens a `PrintDialog` over a `PrintDocument` named "Product Labels" and, in `PrintPage`, draws each label with GDI: a 260 by 100 cell holding the store, the wrapped description, the SKU, and a bold currency price. It tiles the cells across the margin bounds and sets `HasMorePages` while the queue still holds labels.

The problem is that this path bypasses the shared report printing. The other printouts are XtraReports sent through `PrinterTools.PrintReport`, and that helper probably picks the configured printer, falls back to a PDF, and logs through the `ILoggingService`. The hand-drawn document only knows whatever printer the user picks in the dialog. I don't want to bolt printer selection and PDF export onto `PrintDocument`, because the report infrastructure already does that. The cleaner route is to describe the label as a report and hand it to the same helper.

So I'll add a `ProductLabelPrintout` report next to the other printouts. Its detail band is 100 high, with a bordered 260-wide panel and expression-bound labels for Store, Description, Sku and Price, and Price uses `{0:C}` with the larger bold font. The data source is simply the expanded list of `Label` objects. The bindings resolve properties by name, so the `Label` properties have to become public instead of internal. `Print` then builds the expanded list, keeps the empty-list warning and the false return, wraps the report in a using block, calls `PrintReport(report, null, logger, exCoreInfo)`, and returns true. The second argument is null. I need to confirm what that parameter means, probably a printer override, and that null gives the default behaviour.

The owner window is no longer needed, and the signature becomes labels, logger and `ExCoreInfo`. `PrintProductLabelsForm` has to keep its `RtCoreFormParams` in a field so that `Print()` can pass `LoggingService` and `ExCoreInfo`. The other label dialog passes its `logger` and a null `ExCoreInfo`. I still need to check that `PrintReport` tolerates a null `ExCoreInfo` and a null logger.

There are a few behavioural points to watch. There is no longer a cancel step, so `Print` returns true whenever there is something to print, and both callers then treat that as OK. That is fine as long as `PrintReport` reports its own failures. The report puts one label per detail row, not three across as the GDI code did. Whoever reviews it should look at how a full sheet comes out on the real label stock. Labels with a count of zero still vanish from the sheet, and a list where every count is zero still warns. The `System.Drawing.Printing` using goes away, and the new namespaces for the report, `PrinterTools` and the logging interface come in.

A test should pin down that counts of 2, 0 and -1 expand to exactly two rows, and that an all-zero input returns false without building a report. It should also render the report to a document and check that each row shows the store, description and SKU, and the price formatted as currency. That confirms the public properties actually bind.